Turning off makeOuterSlotsWater on the hexagon map does nothing: the outer ring still becomes Sea. Turning off the water border should leave the edge slots free for normal generation, so the setting means what the inspector says. Preset tiles should still be honoured either way.

Today CreatePredefinedSlotsAsync takes makeOuterSlotsWater but never reads it. It always loops over WFCHelper.GetOuterSlots(dimensions) and assigns a Sea module to each of those slots before the predefined slots are placed. The flag is passed in but ignored, so the border is water whether or not the user asked for it. The fix that fits the method best is to gate only that loop on the flag. When the flag is false, the loop runs over an empty list. The predefined-slot handling after it, and the later ordered collapse, stay as they are. I update the doc comment so it says the sea ring depends on the flag.

The caller probably also needs to pass its predefined slots, only when usePredefinedSlots is set, instead of relying on the default null. That belongs with this change. With the flag off, edge slots are unconstrained, so presets propagate against open slots instead of Sea. A test should run the map both ways. It should check that every slot shows a biome allowed next to its neighbours, that presets keep their biome, and that the outer ring is all Sea exactly when the flag is true.